The byte-order helpers in ByteUtil carry misspelled names, "BigDian" and "LittleDian" where "Endian" is meant. This makes the firmware-update and CRC-tail code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour must not change.

This file builds a 12-byte append tail for a firmware file. It copies the file's CRC32, as big-endian bytes, into offset 4 of the tail through ByteUtil.UInt32ToBigDian. That helper, like Int2LittleDian, works correctly but its name is misspelled. The fix is a pure rename to UInt32ToBigEndian and Int2LittleEndian. I could keep the old names as obsolete forwarding wrappers. Since the callers are internal code I can update, a clean rename is simpler and leaves no stale aliases behind.

Every call site has to move together or the build breaks. That includes this tail builder and the update-request and file-send framing in the controller, which uses Int2LittleEndian for the length, the pack index, the content length and the pack count. While I am in there I also tidy a few other unclear names, such as the CRC16 locals and the serial receive buffer, without touching any logic. A test should confirm that the tail bytes for a known file come out byte-for-byte the same as before.